The test that checks a dialog closed with back answers its caller currently depends on the whole hearing lessons flow. It turns the phone's network off, navigates to the lessons, waits for their no-connection dialog, presses back up to five times, then waits on the lessons' view model to stop loading. That makes it slow and fragile, and it tests the lessons more than the dialog. I want the test to exercise a dialog directly, and to check two things: that back answers the caller as the cancel button would, and that the dialog leaves the screen.

Today the test switches the network off in a try block and restores it in finally. It navigates through INavigationService to "/telecare.lessons/hearinglessons" and polls the screen for the no-connection title's resource key. It presses back while MopupService.Instance.PopupStack is non-empty, at most five times, and then waits until the current page's BindingContext is a HearingLessonsViewModel with IsLoading false before awaiting the navigation. So the test depends on network toggling, lesson loading, the popup library's static stack and a view model type. The only question it really asks is whether back answers the dialog, and it answers that indirectly, through the loader.

I would build the dialog myself with the IDialogService from the container. I give it the title "No connection", the message "Try again later" and PopupType.Error, and show it on the main thread from home, so it looks like the lessons' offline dialog. Then I wait until the title is on screen and press back exactly once. A single press is intentional: the old loop could hide a first back press that did nothing. The task's outcome could be kept in the summary comment, which says the lessons show such a dialog over their loader and hide the loader once it is answered.

The assertions need to pin down two things: that ShowDialog's task completes with false, which is the cancel answer, and that the title is gone from the screen. The wait is bounded at ten seconds so a back press that is swallowed fails the test instead of hanging it. With no network state changed, the finally block is no longer needed. The Mopups and lessons view-model usings go away, replaced by the Core abstractions and their models.